Every computed member of the Fleet class throws NotImplementedException, so anything that reads a fleet's move points, totals, upkeep or recovery rate, or that recruits, discards or trains units, crashes the game. The position fields also start out undefined instead of meaning "not deployed". Fleets should work properly. Move should follow the slowest unit. Nuclear strike and plague should depend on what the units carry. Fleets should recover faster at friendly planets. Totals should be summed across units. Recruiting should charge the faction when asked. Training should cost supply, grant experience and end the fleet's action for the month.

Right now the Fleet class is a shell. Move, Nuclear, Plague, RecoveryRate and all the Total* properties throw NotImplementedException, and so do RecruitUnit, DiscardUnit, GetTrainCost and Train. The doc comments on point and moveBackPoint say (-1, -1) means "not deployed" or "no move to undo", but the fields are never initialised to that. A fresh fleet therefore sits at whatever Point defaults to, which is probably a real cell. I'll start all three position fields at new Point(-1, -1) so the comments hold from construction.

Nearly every aggregate is a sum over units. That covers cost, upkeep, assault and bombing from the unit's UnitTypeData, plus current and maximum power and energy from Unit itself. Rather than write eight loops, I'll add one private Sum helper that takes a Func<Unit, int>, which needs using System. Move is the exception because it is the minimum over units. I take the first unit's value and then lower it, so an empty fleet returns 0 rather than int.MaxValue. That's worth stating in the doc comment, because callers may treat 0 as "cannot move".

Nuclear checks whether any unit has a weapon with id 3 in its Weapons slots. Empty slots are null, so the null check matters. Plague checks AblityIds for UnitAblity.Plague. The ability spelling is odd, but I'll keep the existing names. For RecoveryRate I look for a planet at the fleet's point owned by the fleet's faction and return 40 if there is one, 20 otherwise. I copy point into a local before using it in the lambda. An undeployed fleet at (-1, -1) should match no planet and get 20, though that depends on planet data never using that cell, which is probably safe.

RecruitUnit charges only when pay is true. It uses the unit type's BuildGold and BuildSupply given this fleet, so any fleet-dependent pricing stays in UnitTypeData. It does not check limits or funds, because the doc says callers already did that. The new unit is created with 0 experience and no flagship flag, and the Unit constructor fills power and energy to max. DiscardUnit is a plain RemoveAt. Guarding the flagship is left to the UI for now, and it's worth checking that callers actually do it.

GetTrainCost charges 100 times the unit type's cost for each unit below Unit.levelMax. A fleet where every unit is maxed therefore costs 0. Train deducts that supply, gives each unit below max level twice the commander's military as experience via AddExp, sets actOver, and clears moveBackPoint. Clearing it matters because a fleet that has trained this month shouldn't be able to undo a move afterwards. This depends on Unit exposing levelMax, Level and AddExp, and on Informations providing GetFaction and GetCommander.

Tests should cover these cases:
- Move is the minimum across units, and 0 for an empty fleet.
- Nuclear is true only with weapon id 3, and tolerates null slots.
- RecoveryRate is 40 at an own planet, 20 elsewhere and when undeployed.
- RecruitUnit with pay false leaves gold and supply untouched, and with pay true deducts BuildGold and BuildSupply.
- GetTrainCost skips max-level units.
- Train raises experience, sets actOver and resets moveBackPoint to (-1, -1).
- New fleets start with all three points at (-1, -1).